The shared helper on ReversalRecord that runs operator selection and application for a batch of entities is named just `a`. Every call site in the annealing and evolution heuristics has to call `ReversalRecord.a(...)`. That name says nothing about what the method does, so the search loops are hard to read and hard to search. We want the helper to have a descriptive public name, with all callers updated, and with no change to how candidates are produced or scored.

In this annealing file the helper is called in two places. The first is the temperature-estimation sampling loop. It wraps `startList` in a `StartEntitySupplier` and passes `ops`, `@as`, `true` and `3`. The second is the main iteration, which passes `currentList`, a `CurrentEntitySupplier`, `operatorSelector`, `getAssessor()`, `operatorReselect` and `numOperatorReselects`. Both take element 0 of the returned list and cast it to `IEntity`. The method is the public static `a` on ReversalRecord. Its doc comment says it returns the operator's result, or the entities it was given when it produced none.

I'm renaming it to `ApplyOperator` because that says exactly what it does and stays short. I'm not adding a well-named wrapper that forwards to `a`. That would keep the meaningless symbol public, and every caller could still pick the wrong one. The signature stays as it is, with the same parameters, return type and `NoInlining` attribute, so the behavior cannot change.

Because the method is public, every caller has to move in the same change or the build breaks. Besides the two calls here, there is the other annealing class, which calls it from its candidate step and accepts equal cost, and the evolution breeding method that BreedStream flattens. I should still search the project for any other use of `ReversalRecord.a` and fix it too. No new logic needs a test. The existing annealing and evolution tests should pass unchanged, and a successful compile confirms nothing still refers to the old name.